The player settings repository converts screen and company values to integers with `Convert.ToInt32` before putting them into the multiscreen layout and companion settings. This probably means the stored values are no longer integers, and the rounding loses precision. The multiscreen layout and window sizes and the companion pivot and speed should carry the stored values through unchanged, so that players get the exact configured dimensions and factors.

Right now, when the repository builds `MultiscreenDisplay`, it passes `StackWidth`, `StackHeight` and each screen's `Width` and `Height` through `Convert.ToInt32`. `CompanionFactor` and `CompanionSpeed` go through the same conversion. `Left` and `Top` already take `StartX` and `StartY` directly. The conversion means the entity fields are some other type, probably decimal or double. With banker's rounding, a configured value like 1.5 becomes 2 and 2.5 also becomes 2, which is a problem for a pivot factor. I plan to assign the entity values directly. For that to compile, the target properties on `MultiscreenDisplay`, `MultiscreenDisplayWindow` and the settings object (`CompanionPivot`, `CompanionSpeed`) must have the same type as the entity columns, so those models change too.

I still need to look at anything that consumes these settings, such as serialization contracts and player clients, because they will now receive non-integer numbers. Nullability is a related concern. `Convert.ToInt32(null)` returns 0, so if any of these columns is nullable, the new types have to allow that, or I have to choose a default on purpose. A test should check that a fractional `CompanionFactor` and fractional screen dimensions come through unchanged in the returned settings.